Clean up small pieces of redundant code in the launcher. The window-title update copies the cached handle into a throwaway local, and the status queue handling stores a dequeued message it never reads. This noise makes the code harder to read and raises unused-variable warnings. Behaviour must stay exactly the same.

In the title-update code, `_windowHandle` is filled once through `FindWindow` with `Application.productName` when it is still zero. It is then copied into a local `windowHandle`, and only that local is checked and passed to `SetWindowText`. Nothing in between reassigns `_windowHandle`, so the copy adds nothing. I use the field directly for both the zero check and the call, and I keep the existing comment about caching the handle. In the status update, `statusMessageQueue.Dequeue()` is assigned to `quequedMessage`, a misspelled variable that is never read. I keep the call itself, because the dequeue is the side effect that matters, and drop the assignment.

I am not changing any behaviour, so the title string, the `Count > 0` guard and the try/catch stay as they are. Related tidy-ups elsewhere follow the same idea: the root path gets a single initialisation, and the redundant float casts go. For checks, the window title should still be set once a handle is found, and the queue should still shrink by one per update while it holds messages.